On the price list screen, typing quickly in the filter starts several overlapping searches. Each one writes its result into the list when it finishes, so a slower, older search can overwrite the result for the current filter. Busy is also cleared by whichever search ends first. When a search or a delete fails, nothing tells the user; the spinner just stops and the list stays stale. The list should always show the result for the latest filter, Busy should reflect that search, and failed searches or deletes should be reported to the user.

Today the Filtro setter calls PesquisarItensAsync on every assignment. That method sets Busy, starts PesquisarItens on a worker thread, and attaches a continuation that only sets Busy to false. PesquisarItens assigns Itens itself, from the worker thread, with whatever ObterLista(Filtro) returns, sorted by Padrao descending and then TeclaAtalho. Nothing ties a search to the filter value that started it, so the last search to finish wins, even when it is not the newest. The continuation also ignores the task's exception, so failures are silent. ExcluirAsync has the same gap: its continuation reloads the list but never looks at whether Excluir threw.

My fix is to make PesquisarItens return the sorted list instead of assigning Itens. Each call to PesquisarItensAsync takes a sequence number from a counter field. The continuation runs on the UI synchronization context, and it returns early unless its number is still the current one. Only the latest search clears Busy. If its task has no exception, it assigns Itens from the task's Result; otherwise it calls Dialog.Exception. I considered cancelling older tasks with a token, but the repository call probably cannot be interrupted, and a counter checked on the UI thread is enough to drop stale results. Reading and writing the counter only on the UI thread keeps the comparison free of races. ExcluirAsync's continuation also moves to the UI context. It shows a failed delete and then still reloads, and that reload clears Busy.

The phrase list view model gets the same continuation treatment, and the slip model and complement view models get continuations on the UI context that show failures, so the screens stay consistent. Tests should cover three things. Two overlapping searches must leave Itens with the later filter's result, whichever finishes first. Busy must stay true until the latest search ends. A throwing repository must end in Dialog.Exception with Busy false, and a throwing delete must report the failure and still reload.